The sample interceptors say in their own class summaries that their logging is "NOT lock safe". In the handshake interceptor, HandshakeCompleted and HandshakeInvalid share one log file and a static busy flag, but two callers can still write at the same moment. The clash makes one write fail, and the catch swallows that failure, so entries go missing without any sign. The connection and message interceptors have the same problem. I want concurrent callbacks to take turns on each file so that no entry is dropped, and the warning can then come out of the summaries.

Right now both handshake callbacks check whether tracking is enabled, then poll the static bool _fileUse every 500 ms until it is false. Only after that do they set it to true and append to LogPath plus FileName. The check and the set are two separate steps. Two threads can both see false, both set true and both open the same file for append. One StreamWriter then usually fails. The catch resets the flag and throws the exception away, so that entry is lost without any trace.

The smallest fix that keeps the existing polling shape is to make taking the flag one atomic step. I'll change _fileUse to an int and loop on Interlocked.Exchange(ref _fileUse, 1) == 1. Whoever swaps a 0 for a 1 owns the file, and everyone else keeps sleeping in 500 ms steps. Releasing becomes a plain _fileUse = 0, both on the normal path and in the catch. A lock object would also work, and so would Volatile.Write or a second Exchange on release. But this form changes the least, and it lets the same pattern go into the connection interceptor and the two per-direction flags in the message interceptor. With the race gone, the "NOT lock safe" sentence in each class summary is no longer true and comes out.

The daily file names get attention too. They are built with ToShortDateString, which depends on the culture, and under a culture whose short date contains "/" the resulting name is not a usable file name. I'll switch the base FileName and the message interceptor's two names to a fixed "yyyy-MM-dd" format. The shared test server should then run under the invariant culture, whose short date contains "/". That way a test pins down that log names never pick up the culture's separator. A second test should fire HandshakeCompleted and HandshakeInvalid concurrently and check that every entry reaches the file.